In the export wizard's supplier step, the handler throws an exception when no supplier is selected in the supplier combo box. Clearing or not yet choosing a supplier should leave the step quietly incomplete, with Next disabled, instead of throwing.

The handler first enables or disables wizardControl1.NextButton from the file name text and the association type (typSdruzeni). It then unconditionally reads dsDodavatele.Tables[0].Rows[comboBox2.SelectedIndex]["kod"] into KodDodavatele. When nothing is picked, SelectedIndex is -1, so the row lookup throws. The comment even admits this. Afterwards the code copies the supplier and its VAT-payer flag onto every item row, and that makes no sense without a supplier.

My fix is an early return when SelectedIndex is below zero, placed after the Next button state is set. That way the button still reflects the current input, with Next staying disabled for types 1 and 2. I could instead wrap the rest of the handler in an if, but a guard clause keeps the existing body flat. With the early return, KodDodavatele and the item rows keep their previous values. That is probably fine, since Next is blocked for types 1 and 2, but it still needs a look for type 0, where Next can be enabled without a supplier. I also update the comment to match. A test should clear the combo and confirm the handler returns without throwing and that the Next state is correct.